Callers of the entity base class always have to supply a DbScope to reload, save, update or delete an entity, even when they have no surrounding scope and just want the operation to run on its own. Passing null is no way out, because the static Get and GetIncDeleted call RunBody directly on the scope they receive. ReGet, Save, SaveAsync, Update and Delete should work when the scope is left out or passed as null, running in a fresh scope. Supplied scopes should behave as they do today. This removes boilerplate from call sites that have nothing to share.

Today the instance helpers ReGet, Save, SaveAsync, Update and Delete require a DbScope. They hand it straight to their static counterparts. The static Get and GetIncDeleted then call dbScope.RunBody, so a null scope fails with a null reference before any query runs. Elsewhere the codebase already uses new DbScope(dbScope).RunBody, for example in GetPendingCount. That pattern treats the incoming scope as an optional parent, so a null argument probably yields a standalone scope. Routing Get and GetIncDeleted through the same wrapper makes null a legitimate input there.

I'd rather make the parameters optional with a null default than add parameterless overloads. Overloads would double the virtual surface that subclasses override, and they would also clash with the params eagerProperties array on ReGet. A trailing params array after an optional parameter is legal in C#. One thing to keep in mind: ReGet("prop") will not bind the string to eagerProperties. Positionally it lands on dbScope and fails to compile, so callers who want eager properties without a scope must pass null or use a named argument. Existing callers that pass a scope are unaffected.

The static Save, SaveAsync, Update and Delete overloads receive the possibly-null scope too. I still need to check that each one wraps it the same way rather than dereferencing it. If any does call RunBody on the raw argument, it needs the same treatment. A subclass that overrides one of these virtuals would still declare the parameter as required. That compiles, but the default then depends on the static type at the call site, so overrides are worth a look. Tests should show that ReGet() with no scope returns a freshly loaded entity and that Get(null, id) and GetIncDeleted(null, id) return the row. Save(), Update() and Delete() without a scope should persist. With an explicit scope, the operation should still join that scope's work.